When an assembly is opened in the sign editor, two things go wrong. First, the panel-name combo can select the wrong entry. Any item whose text contains the saved name qualifies, and the last such item wins, so a short name can land on a longer one that starts with it. Second, whether the post fields fall back to per-state defaults depends on whatever post combo change happened last, not on the assembly being opened. An assembly with no panels also breaks the load. Loading should select the exact saved panel, and should apply post defaults only when the saved post is unknown.

In the panel-selection loop, each item is tested with Contains against item.PanelName. cbName.Text is reassigned on every hit and the loop never stops, so the last matching item wins. The items carry a description suffix. The name is therefore probably the part before the '[' bracket, and that is why Contains was used in the first place. I'll take the text before the first '[', trim it, compare it for equality with the trimmed panel name, and break on the first match. A case-insensitive compare is possible, but I'm keeping the existing case-sensitive behaviour and only fixing the prefix problem. One edge case: an item with no '[' still works, because Split returns the whole string.

In the load path, usingDefaultPostSettings is read as it stands, and other handlers set it. So opening an assembly inherits stale state. I could reset the flag at the start of the load, but then defaults would never apply to an assembly whose post is truly unknown. I'll compute it there instead. The flag becomes true when the assembly has at least one panel and no postDefFilter entry matches postInstallation, postMounting, postSignType and postOption, compared case-insensitively. The Panels.Count > 0 guard also protects the Panels[0] lookups inside the branch. Today those lookups throw and the load ends in the catch.

The other form has the same panel loop and the same post-load logic. It needs the same two fixes, with its own variable names. It's worth checking that postDefFilter has already been filled at this point in both forms, and that the FirstOrDefault calls on the defaults can still return null when no state matches.

Tests should cover these cases:
- "ABC" next to "ABCD [desc]" selects "ABC".
- A known post keeps its saved values, whatever the flag was before.
- An unknown post gets the state defaults.
- An assembly with no panels loads without throwing.